The service root links to /redfish/v1/Systems, but requesting that path returns Not Found because the Swordfish plug-in never builds a Systems collection. A client that follows the root's own link hits a dead end. Requesting Systems should return a valid, empty collection whose @odata.id is /redfish/v1/Systems, while Systems/nope should still give Not Found. The tests should reflect this: Systems moves from the not-found cases to the listed collections.

Today the test suite treats "Systems" as an unknown path and expects Not Found, with a note that the plug-in builds no System1Collection. The collection class does exist, but its DefaultUid is "System" and its doc comment says it has no parent. So even if one were built, it would not sit at the path the service root advertises. The fix is to change the Uid to "Systems" and fix the comment, then build the collection during cluster setup with ServiceRoot as its parent, next to where the chassis collection is added to _clusterObjects.

The obvious next step would be to fill it with each node's ComputerSystem. That fails here because the cache is keyed by Uid, and each node's Uid is already taken by its ComputerSystem under StorageSystems. Adding a second entry under the same Uid would probably collide. So I initialize the collection with an empty member list. It is honest for now, and it makes the root's link resolve. Giving systems members would need distinct Uids, and that is a larger change for later.

For tests, I drop the "Systems" case from UnknownIdsGiveNotFound and keep "Systems/nope" there. I add "Systems" with no members to CollectionsListTheClusterObjects, with a comment saying why it is empty. I also add a field check that its @odata.id equals /redfish/v1/Systems. That pins both the Uid rename and the parent link to the service root.